The access control manager fails outside Windows. It finds the device assembly by cutting the path at the last backslash, and that assumption breaks on other platforms. Its packet handling also uses command and result names that no longer match the protocol definitions. Certification, add-user and door-status packets from a controller have to be recognised, and the manager has to be usable from the example and the tests on any platform.

Today the assembly loader takes the executing assembly's Location and keeps everything before the last "\\". On a path with forward slashes, LastIndexOf returns -1 and Substring throws, so loading the device DLL never reaches the File.Exists check. The portable fix is Path.GetDirectoryName. It already handles the platform's separators and fits with the Path.Combine calls that follow, so I won't branch on the OS or guess the separator. The packet switch matches on PacketCommand.CERTIFICATION_USER, ADD_USER and HOLDBACK, and on CommandResult.ALREADY_CARD_NO. The enums now name these User_Certification, Add_User, Door_Status and EXIST_ID, so the cases must follow or the file won't build. Each branch keeps what it does: certification raises the dictionary to listeners, add-user reports true for success or an already-existing ID, and door status looks up the device by socket ID.

Other callers of the old enum names probably need the same rename, and I still need to check for them. Tests should run a fake controller on loopback that sends one line per packet. They should check three things. Door_Status triggers a refresh for the right device index. Add_User with SUCCESS and with EXIST_ID both give OnInsertUser true. User_Certification delivers a dictionary carrying the card data. Initialize must also connect without hitting the path-trimming exception.